In the box (Caixa) screen, pressing Enter in the box-number field does nothing. The handler reads the key and throws it away. Users have to reach for the search button. Enter should run the same search the button does for the typed box number.

Right now txtNrCaixa_KeyUp stores e.Key in a local variable and stops there. Its summary comment even says it takes no action. The view model already exposes PesquisarCmd, which the search button uses, so the simplest route is to reuse that command. Copying the search logic into the code-behind would let the two paths drift apart. I check Key.Return and call Execute only when CanExecute(null) is true. That way the Enter path respects the same enablement the button gets, and there is no search while the command is disabled, for example with an empty or invalid number. Other keys stay ignored.

While I'm in the file, I'm removing the unused Resources usings (PesquisarProtocolo, CapturarProtocolo, BaixarTramite, GerarProtocolo, RelaProtocolo), as in the sibling files, and rewording the summary comment. A test should check three things: Enter triggers PesquisarCmd, Enter does nothing when CanExecute is false, and other keys never trigger a search.